Under Mono, some rows in the invoice-line DataGridView do not show their text. After the rows are auto-sized, a row can end up too low for the numeric font, and Mono then leaves that line out. Every row should be tall enough that its numbers always appear.

Right now the grid calls AutoResizeRows with AllCells. It then sets the width of the last visible column and clears the selection. Under Mono, row height seems to follow the text height with a floor of 20. The text, though, is drawn about 4 pixels smaller than that. When a line does not fit, Mono drops it instead of clipping it. So auto-sizing alone is not enough for cells in cls_statics.p_schrift_zahlen.

I'll keep AutoResizeRows so that taller content, such as wrapped names, still sets the row height. Straight after it, I'll walk l_uc_dgv.Rows and raise each row to at least the number font's Height + 4. Using Math.Max means a row that is already taller never shrinks. Setting RowTemplate.Height would not help here, because the auto-resize runs afterwards and would override it. A test should check that, after this routine, no row is lower than that minimum, and that a taller auto-sized row keeps its height.